The log archive the collector builds looks for session logs (out*.log) next to the executable. Session logs are actually written to the dedicated logs directory, so the archive ends up missing them. It should gather the recent session logs from the place they are really written.

Right now LogCollector zips files matching "out*.log" from `dir`, the same directory where it writes the archive. Judging by the intent, that is the executable's folder. It orders them by LastWriteTimeUtc, newest first, and takes LOG_FILES of them. The session journal, though, is written under TiltLogFiles.LogsDirectory(), and the sending code reads it from there too. So this scan probably finds nothing, and the archive has no session logs. The fix is to enumerate that logs directory instead, while keeping the archive itself in `dir`.

I use Directory.CreateDirectory on the logs path rather than new DirectoryInfo. If no log has been written yet, GetFiles would otherwise throw on a missing folder; an empty loop is fine. The ordering and the limit stay the same. I should check whether other places still assume logs live beside the exe. A test should put out*.log files only in the logs directory and confirm they end up in the zip, newest first, capped at LOG_FILES.